The MSSQL DAL plugin is full of casts that do nothing. In the request handling method, every access to the request's ActReference, Parameters and Command wraps it in a cast to IDALRequest. Elsewhere in the plugin there are needless casts on resource strings, bitmaps, anchor styles and generic script results. These casts add clutter, hide the real types, and probably raise redundant-cast warnings. I want them gone across the plugin. Behaviour must not change: command dispatch, the trigger drop and create paths, and error messages must work exactly as before.

The request handler reads `((IDALRequest)req).ActReference`, `.Parameters` and `.Command` again and again. That includes the switch expression, the `DropTriggerIOD` and `CreateTriggerIOD` calls, and the "plugin not serving command" error. Each of these can read straight off `req`, but only if its declared type already exposes these members. Before I drop the casts, I still need to confirm what `req` is declared as. If it is a class that implements IDALRequest explicitly, the bare access won't compile. If it is a class with members of the same name that hide the interface ones, the bare access would quietly bind to different members. If `req` is declared as IDALRequest, the casts are pure noise and removing them changes no binding.

I could have hoisted the cast into one local at the top of the method. But if the type already fits, that is just a cleaner way of keeping something useless, so I would rather remove it outright. The same idea applies to the other files. `ResourceManager.GetString` already returns string. `ExecuteDDLScript<int>` is generic, so its result is already int. `GetBitmap` is probably typed to return something assignable to Image; I should check that. The `|` of AnchorStyles values is already AnchorStyles. Each removal should keep the same overload binding and the same runtime type.

No test should need to change. The existing behaviour to pin down is this: the switch on `req.Command` still routes to the same cases. The trigger commands still pass the request's ActReference and leave cmdText null with AlreadyExecuted. An unknown command still adds a DALException whose message includes the plugin name and the command. A clean build without new warnings is the main check.